The non-generic DialogComponent names its close-notification event field `wx`, while the generic variant uses `Closing`. This inconsistency makes the code harder to read and forces tests that wait on a dialog via reflection to special-case the field name. Use one consistent, meaningful name across both variants.

In DialogComponent, WaitAsync creates a TaskCompletionSource and attaches a handler to the protected `wx` EventHandler. That handler clears the field and completes the task. EndWait invokes `wx`. The name is unclear, and it differs from the generic DialogComponent`1, which the test helper reads as "Closing". That is why the helper in DialogTests branches on IsGenericType to choose the field name. I will rename the field to `Closing` here and drop that branch, so the helper always looks up "Closing".

The rename collides with Popup, which derives from DialogComponent and already has a `[Parameter] EventCallback<PopupClosingEventArgs> Closing` property. I will mark that property `new` so hiding is explicit rather than a compiler warning. Other subclasses that use a member named Closing probably need the same check. The tests should still find a non-null handler after WaitAsync begins, for both generic and non-generic dialogs, and should see it become null again after EndWait.